The old e-shop's part sorting gives wrong listings. With the price box empty, the list comes up empty instead of showing every part of the selected type. With the less-than toggle on, it keeps parts priced above the limit, and with the toggle off it keeps nothing. The spec filters (cores, clock speed) check slots against items by list position, so after price filtering they hide or show the wrong cards. Shoppers should see the parts that actually match.

Today Filter clears SortedItems and calls PriceValueChanged, and that is the only step that fills the list. When the price box is empty, PriceValueChanged just returns, so RefreshPages gets an empty SortedItems. When a price is set, the condition is `lessthanprice && currentPrice > sortedPrice`. That keeps prices above the limit when the toggle is on and keeps nothing when it is off. I will make the empty box add all of AvailableItems[selectedType]. With the toggle on, items at or below the limit go in; with it off, items at or above it, so the limit value is kept in both modes, as the spec filters already do. The spec filters are the second problem. CPU_CoresValueChanged walks AvailableItems and bumps a slot counter alongside it. That match holds only on page 0 of an unfiltered listing, and it runs past the slots once there are more items than slots.

I could try to keep the item index and slot index in step, but that breaks again on any other page or subset. It is simpler to walk SpawnedSlots, skip the inactive ones, and read the item from each slot's ShopItemFrame. The GPU filters probably match by position the same way, so they need the same fix. In the test, Filter probably reads gpu_memoryType, so the setup has to create it. The test should pin down four cases: empty boxes list every GPU, the price toggle keeps cards at or below 100, a clock-speed filter stacked on that keeps only cards that pass both checks, and each check reads the item in each visible frame.